In the Xpress build's "multiple walls" finish mode, building architecture for a set of rooms does not give a clean result. Each room should be lined on its inside with exactly one finish wall per boundary segment, using the chosen finish wall type. Those walls should take the wall height and base offset set in the Xpress settings. The room's ceiling should then be joined with the four finish walls around it. Today the build also produces an extra, exterior-side set of finish walls. The interior walls do not follow the configured height and elevation, and the ceiling-to-wall joins do not come out right.

Right now the walls step in multiple-walls mode runs two passes. It calls MatchRoomWallsAndFinishings and CreateWallsFromRoomBoundaries for TargetSide.Exterior, then matches and creates again for TargetSide.Interior. A room lined from both sides ends up with two rings of finish walls, and only the inner ring belongs to the room. The creation-data builder makes this worse: only the exterior side gets xpressData.WallHeightParam and WallElevationParam. The interior side gets a millimetre lock-to-level height of 0 and an elevation of 0, so the walls we keep ignore the heights the user entered. I'll drop the exterior pass and give both sides the configured height and elevation params.

The ceiling join then has its own problem. When the inner wall items are added to itemsForJoin, a room's boundary can still include core walls. A wall shared by two rooms appears once for each room. The join keys its items by id, so the same id showing up twice probably breaks the join or leaves some ceilings unjoined. I'll add inner items only when no item with that IdValue is already in the list, rather than reworking how the join stores items.

The test has to pin down the visible outcome. It uses two rooms, WallFinishMode.MultipleWalls, a 15 mm "Finish 15" wall type added to the fixture, and ceilings outlined to the wall centre line. It should check for exactly 8 finish walls of that type, which rules out the old extra ring. Every wall should be 3000 mm high. Each room's bounding box should contain the midpoints of exactly four walls. Each ceiling should be joined with exactly four of the finish walls.